The preset linking factory, along with many other files across the feature projects, carries using directives for namespaces it no longer uses, and some point at namespaces that have moved. The outcome wanted is clean imports, so the build stays quiet and the real dependencies are plain to see.

The PresetLinking factory imports three namespaces that it probably no longer references: Features.Framework.ParameterInfoProviders, Features.Framework.Adjustments.AdjustmentValueMap and ComponentFramework.Data.FittingPresets. The sweep reaches across the codebase. Similar stale imports sit in the rules, implementation and factory files of the AEC, Meco, Streaming, VolumeControl, RemoteProgramming and AcousticOptions features and elsewhere. One static import in FrequencyTranslation also has to move from the Implementation namespace to FrequencyTranslation.SplittingFrequency, so that import is a retarget, not a removal.

In each file except the FrequencyTranslation one I only delete directives. I do not reorder or regroup the remaining imports, which keeps the change easy to review. The risk is that an extension method or attribute resolves only through one of the removed namespaces. Unlike a type, that kind of use does not show up by name in the file, so I need a check beyond reading it. A full build of every affected project is the real test. Nothing about runtime behaviour should change.